The GLAS services build their Oracle SQL text through a shared helper whose name, MilaRo, gives no hint of its job: it supplies NVL, the sysdate expression, date-to-string and string-to-date conversions, and sysdate lookups. The wanted outcome is that every GLAS caller, including the insured-items contribution update, uses the clearly named database-syntax helper in FenleRex.DordaTia.Utils. The SQL sent to the database must stay exactly as it is. This matters because code that reads plainly is easier to maintain, and callers spread across the services should not hold on to an unclear name.

UpdateItemsContributionUW builds two UPDATE statements as concatenated strings. The first updates GLAS_DOC_INSURED_ITEMS_T. It joins to GLAS_DOC_INSURED_BENEFIT_UW_T on a long matchCond plus ITEM_NO, and filters on DECISION_CODE through three where-clause variants. It then sets the contribution totals, APPROVED_UW_SA, RETAKAFUL_SA, WAKALA_FEE, ITEM_STATUS and the audit columns. The second rolls those item totals up into TK_DOC_HEADER_T with ROUND(sum(...)). Both get the null-handling function name from MilaRo.NVL, and the first gets its timestamp from MilaRo.GetSysdateSyntax(). So each clause depends on that helper for a dialect token.

The need is about naming, not behaviour. The helper owns database-dialect syntax, and the calls across the GLAS services should say so. The same replacement runs through the other service files. They use NVL inside StringBuilder.Append chains, GetStringAsDate for EFFECTIVE_DATE, and GetDateAsString in select lists. GetSysdate and GetSysdateObject are called with the fully qualified FenleRex.DordaTia.Utils prefix. In this method I only need NVL and GetSysdateSyntax, and I point each one at DBSyntax.

I am doing a straight replacement at every call site. I am not keeping MilaRo as a thin forwarding wrapper or alias, because that would leave two names for one thing and the unclear one would keep spreading. I am not restructuring the SQL building here either. Switching to parameters or a builder would change the generated text and widen the change past its point. Every string literal, the DECISION_CODE lists, the ROUND precision, EscapeSqlLiteral on the user name, the trailing cond, and the DB.ExecuteDML calls stay as they are.

The main risk is the emitted SQL changing without anyone noticing. I still need to confirm that DBSyntax.NVL yields the same token MilaRo.NVL did, and that GetSysdateSyntax returns the same expression. Otherwise this UPDATE, and the ITEM_STATUS fallback built as NVL((select distinct 'U' ...), ITEM_STATUS), could change meaning. I also need to check that DBSyntax resolves in this file through its existing using directives. If it does not, I will add the namespace import, not fully qualify each call.

Beyond this file, every remaining MilaRo reference in the project has to move in the same pass, or the build will mix the two names. That covers the short form used after a using directive and the fully qualified FenleRex.DordaTia.Utils.MilaRo form. A project-wide search for the old name after the edit is the quickest check. Whether the MilaRo type itself should then be removed depends on callers outside these services, and that still needs a look.

For testing, the most useful check captures the exact SQL text UpdateItemsContributionUW passes to ExecuteDML for a fixed cond and user name. It should assert that the text is unchanged from before, for both the items UPDATE and the header UPDATE. Similar snapshot checks on the item update builders and the header select would pin down NVL, GetStringAsDate and GetDateAsString output. Beyond that, a clean compile with no remaining MilaRo references is the main signal that the move is complete.